The level07 scenario looks up six ant spawn points by name in the scene, but the synthesized map does not contain them, so those lookups find nothing and the scenario cannot spawn its ants. The generated map for level07 should include those named objects at sensible positions so the scenario runs as it does in a real level.

Today the map builder gives each scene a chain of path nodes spaced along the x axis by Step and Waypoints, plus per-scene named slots taken from a dictionary keyed by scene name (cage slots, meeting points and so on). Nothing creates the AntSpawn1 through AntSpawn6 objects that level07's scripts fetch with GameObject.Find, so they come back null. I want a second per-scene table, separate from the slot table and in the same space-separated string format, listing plain marker objects. Mixing them into the slot table looks tempting, but those entries probably get slot-specific handling that a plain Find target should not get.

For each listed name I create an object under map.transform and place it at x = (4 + index) * Step, y = 6, so the markers sit in order above the middle stretch of the path instead of stacking at one point. Scenes with no entry get an empty array, so nothing changes for them. A test should load level07 and check that all six AntSpawn names resolve, that their positions differ, and that other scenes gain no new objects.